Pasting rich content into the editor should drop the whole paste whenever any image in it has a bad format or size. Today only top-level image rejections stop the paste. An invalid image nested inside a paragraph or table still gets inserted. Separately, when permission ranges are built for editable paragraphs, a top-level paragraph with no tag crashes the routine. Untagged paragraphs should just stay read-only. Editable paragraphs should get exactly one permission range wrapping the paragraph, not an extra one from a separate insert call.

HandlePastedContentInline walks an element and its descendants. It re-tags images and strips bookmarks and comments. It returns false when the element itself is a rejected image, but the recursive loop over element.Children ignores what each child call returns. So a bad image inside a paragraph never reaches the caller's check, which drops the paste only on false. The fix I'd make is to propagate the child result: the first child that returns false makes the parent return false at once. That matches the caller's all-or-nothing rule. The loop also iterates the live Children collection while the handler may remove bookmarks and comments from it, so I'd iterate over a ToList snapshot to avoid a modification error during enumeration. The doc comment and the caller's comment need updating to say that rejections now bubble up.

In the permission code, para.Tag.Contains is called without a null check, so any untagged paragraph throws. Adding a null guard keeps those paragraphs read-only, which seems the intended default. The block also calls radRichTextBox.InsertPermissionRange on the current selection before placing its own start and end markers around the paragraph. That is probably a duplicate or misplaced range, so I'd drop the call and the infos list it used.

Tests should cover a paste whose only bad image is nested inside a paragraph, and check that nothing is inserted. They should also cover a pasted element carrying bookmarks, to confirm iteration no longer fails. For permissions, a document with untagged paragraphs should not throw, and each "edit_" paragraph should get exactly one range.